When an item slot is emptied (its item is set to null), the slot keeps a reference to the old item. Updating the quantity display afterward can then show a stale count, or fail on a missing item. An emptied slot should behave as truly empty, with no leftover item data and no errors.

In ItemInfo, the setup path that receives a null _newItem marks the slot empty through GameManager.playerScript.setEmptySlot(currentButton) and sets isDraggable to false, but it never touches currentItem. The field keeps pointing at whatever item was there before. The quantity-display method reads currentItem.quantity with no guard. After a slot is emptied, that method either shows the old stack count, or it throws if currentItem was never assigned at all.

I'll clear currentItem to null in the empty branch so the slot's state matches what it shows. I'll also null-check currentItem before reading quantity, so a null item takes the same path as a count of 1 or less. Clearing alone would turn a stale display into a null-reference error, so I need both. Other readers of currentItem probably need a look for the same assumption. A test should empty a slot that held a stack of two or more, then refresh the count, and confirm there is no exception and no number.